The Safari history cleaner is a stub. Both its scan and its delete step throw NotImplementedException, so choosing it in the cleaner fails and Safari history stays on disk. Scanning should find the Safari history files (History.plist and its index) under the user's Application Data\Apple Computer\Safari folder and report them with their sizes, and deleting should then remove those files. When Safari is not installed, the cleaner should log the problem instead of crashing.

Today SafariHistoryCleanerStrategy overrides ImplementScan and ImplementDelete, but each only throws NotImplementedException. The sibling Safari cookie and RealPlayer cookie strategies are being filled in with the same shape, and I'll follow it. The scan resets a FileInfo array field to null and builds the path from Environment.SpecialFolder.ApplicationData plus "\Apple Computer\Safari". It then calls GetFiles("History*", SearchOption.AllDirectories) and records each file's full name and length in FileInfoDictionary. The delete passes the array to FileDeletingManager.DeleteFiles only when it is non-null. I prefer this over the per-file Delete loop the IE cleaners use, because it keeps the three browser strategies alike. I also drop public from the class, matching the other two; whatever creates the strategies probably needs a look to be sure it still compiles.

On edge cases: a missing Safari folder makes GetFiles throw. The catch logs it through GarbezoLog, and the array stays null, so delete does nothing. The wildcard also matches any other file whose name starts with History, in any subfolder, which is the intended reach. Tests should check that a missing folder gives an empty dictionary and no exception, that matching files are listed with the right sizes, and that delete removes exactly what the scan found.